The splash screen's network warnings don't resolve their localized strings. The bare `Resources` name picks up the page's own resource member instead of the app's string table. Both warnings, network missing and network slow, should again show the proper localized title, message and button text.

SplashContent shows two alerts from the dispatcher. When there is no connection, it shows a two-button alert whose "OK" answer sets `CanProceedSplashProcess` back to true. When the network is slow, it shows a single-button alert after which the splash work is never resumed. Between them they read `Resources.Network`, `Resources.CheckNetworkMsg`, `Resources.CheckNetworkSlowMsg` and `Resources.DisposeApplication`. Inside a MAUI element, `Resources` probably resolves to the inherited instance member, a resource dictionary, not to the generated strings class. Member lookup on those names then fails.

I could add a using alias. Qualifying each call site as `Properties.Resources` is narrower and can't change how any other `Resources` use in the file binds. I'm not touching the alert flow, the button order or what each answer does. Any other bare `Resources` string lookups in this file still need a look. A check should pin that the project builds and that both alerts show the localized texts.